Printing a monthly bill cannot use the stored SMS password: the form's decryption step has placeholder values rather than those used when the password was encrypted, so the password does not come back as plain text. It should decrypt the same way the other receipt and SMS forms do.

Right now `Decrypt` in `frmPrintMonthlyBill` builds its key from the literal placeholders "<PASS_PHRASE>" and "<SALT_VALUE>". The comment above them says decryption only returns the original value when the same values are supplied as at encryption. With placeholders the derived key is wrong, so decryption probably throws or returns junk, and the SMS step that depends on the password breaks. The other forms' `Decrypt` functions are getting the same real pass phrase and salt, so I set this form's pair to match them. I leave `hashAlgorithm`, `passwordIterations` and `initVector` alone, since those already agree across the forms.

The gateway host and port are moving to `My.Settings`, and I could move the pass phrase and salt there too. I keep them as literals because every form has to agree with whatever encrypted the stored value. The encrypting side still needs a look to confirm it uses this exact pair. A test should encrypt a known password with the encrypting code, then check that this form's `Decrypt` returns it unchanged. It should also check that this form decrypts the same stored ciphertext to the same text as the receipt forms.